Printed drop slips come out garbled in two ways. When an item has a "price later" option, the "A: LATER" marker has no line break after it, so the next item or option runs onto the same line. When a wrapped description uses up all of its option text, that line also has no line break, and the next line joins onto it. Separately, the subtotal, discount, tax and total are parsed from the screen labels using the machine's regional settings. On systems with a comma decimal separator, the saved amounts come out wrong or fail to parse. Slips should print one entry per line, and amounts should be read the same way on every machine.

There are two places that build the option text for an item with a future price, one near the top of the slip building and one further down. Both pad the accumulated option text to 38 characters and append "A: LATER" padded to 10, then set InvoiceStatusCode to 2. Neither ends the string with a line break. Whatever gets appended next lands directly after "A: LATER" on the same printed line. The non-future branch is not visible here, and I should check that it already ends its text with a newline. That would explain why only the LATER case breaks.

The description wrapping code has a related gap. It joins lines[0], " / " and the first part of the option text, pads the result to desclinecnt, and appends lines[1], which the existing comment says is empty at that point. The trailing line break therefore comes only from the conditional that appends four spaces and the remaining option text. When slipitemoption trims to nothing, that branch is skipped and the line ends with no break. I'll add an else branch that appends a newline there, and update the comment so it describes both outcomes. I'm using "\n" in that spot while the LATER fix uses Environment.NewLine. That mix needs checking against whatever the printer path expects, though the surrounding text probably already mixes the two.

I don't want to rework the wrapping logic as a whole or move the LATER text into a separate line builder. The layout depends on the exact padding widths 38 and 10 and on desclinecnt. Adding the missing terminator where each string is finished is the smallest change that keeps the column alignment as it is.

For the amounts, Subtotal, Discount, Tax and Amount all go through Convert.ToDecimal on label content with the current culture. Amount also drops the first character with Substring(1) to remove the currency sign. If the machine's culture uses a comma decimal separator, "12.50" either fails to parse or is read with the wrong magnitude, depending on the culture's group separator. I'll pass CultureInfo.InvariantCulture to every one of these calls. That includes both Amount branches, since they parse identically. This is correct only if the labels are filled in with invariant formatting. The code that sets those labels still needs a look, and if it formats with the current culture it must be changed to match. Otherwise the parse would simply break in the opposite direction. EnvCharge stays hard-coded to zero. The Balance arithmetic does not change, and it can still go negative when deposits exceed the total.

On edge cases, an empty total label still throws in Substring(1) and ends up in the existing catch. A label without a currency prefix still loses its first digit. The culture fix leaves both behaviours alone. An item whose options include both future-priced and ordinary entries takes the LATER branch, because the check is Count() greater than zero. After this change that case also ends in a newline.

Tests should cover a few things. A slip with a future-priced option must show "A: LATER" at columns 38 to 48, followed by a line break before the next entry. A wrapped description whose option text is fully used on the first line must end in a newline. A description with leftover option text must keep its single existing break and not gain a second one. Finally, the summary values must parse to the same decimals with the current culture set to one that uses comma decimals, such as de-DE, as they do with en-US.